The Slot212 dance-board event-count condition no longer builds against the shared base for event-watching conditions, which now declares the Changed notification as abstract. It should satisfy that base again, so anyone holding it as an observable condition still hears when its answer changes.

Today the condition passes the event aggregator to its base constructor. It also declares its own Changed event as a plain member. The shared base it probably derives from is now abstract and declares Changed abstract itself. That leaves the base's event unimplemented: it fails to compile, and at best it would hide the base's event instead of implementing it. Marking the event as an override is the fix that fits. Re-implementing the interface alongside the base would only duplicate what the base already promises.

The using lines need tidying too. DanceBoardEvents is probably a class whose nested types, such as FeatureFinished, are the messages this condition listens to. So it needs a static using, not a namespace import. The Shared.Slot.Common.Events import looks unused now, though I should confirm that. A test should check that a subscriber attached through the base type receives Changed when the feature count crosses the condition's threshold.